In the dialog's designer code, the Anchor assignments for titleLable and progressBar1 wrap the OR of AnchorStyles values in a redundant cast and an extra pair of parentheses. This makes the lines noisy and sets off redundant-cast warnings. The assignments should be simplified to the plain flag combination, with the anchoring behavior left exactly as it is.

Right now titleLable is anchored with Bottom | Left, and progressBar1 with Bottom | Left | Right. In both places the combined value is cast back to System.Windows.Forms.AnchorStyles and wrapped in extra parentheses. Using | on two values of the same enum already gives that enum type, so the cast does nothing. Removing it and the outer parentheses produces the same value and leaves only the flags. I could run a project-wide cleanup over every designer file, but I want to keep this edit to these two statements in this dialog. Other designer assignments may use the same pattern, and they probably need a look separately.

The Location, Size, Name and AutoSize settings next to these lines stay as they are. One thing to watch is that the Windows Forms designer tends to put the cast back when it re-serializes the form, so the cleanup may not survive the next visual edit. A test only needs to confirm that both controls still report the same Anchor flags after InitializeComponent runs.